Several of the game's UI tests are unreliable or check too little. The candle test mixes colour checks with geometry checks inside one helper that keeps changing the price scale, and it never checks where the body sits after a rescale. Tests that wait for a stored database flag only look at the first returned row, which may not be the one just written. The end-of-round test cannot tell whether the self-assessment appears too early. The load test's timing is fragile. I want these tests to be deterministic and to pin the intended behaviour precisely.

Today `CandleSpansItsBarInItsColour` sets `ts.pscale` to 2 and then runs every colour case through a local `Bar` helper. Each call asserts the candle's position and scale, the body's y position as `open + close` and its height as twice the open/close gap. It then sets `pscale` to 4, steps a frame, checks the parent scale and resets `pscale` to 2. So the geometry is checked five times with different inputs, the global scale changes under the colour checks, and the body's position is never checked after the rescale. That is the part most likely to break when the candle follows a scale change.

I want `Bar` to do one thing: set `multiColorBars`, build a candle from the prefab, call `init`, and return the body's material colour. The geometry check then runs once, on its own candle, with fixed values: open 11, close 9, high 12, low 8, trend 0, at `pscale` 2. That gives a candle at (3, 20, 0) with y scale 8, and a body at (3, 20, 0) with height 4. After `pscale` becomes 4 and one step, the parent scale should be 16 and the body's y should be 40. Because the numbers are now literal, the test no longer repeats the formula it is meant to check. I also put the black case before the white one. This is a small reordering, and every colour is still asserted.

Several tests wait with `Until` on `Rows(ts)[0]` to see `completedGame` or `comments_self_assess`. Nothing I know of promises that the row just written comes back first. When an older row leads, the wait can time out even though the write happened. I change these waits to pass when any row satisfies the condition. The assertions that follow still read `Rows(ts)[0]` for `pl`, `vol`, `skill_self_assess` and the ticker. They probably need the same treatment, or a clear ordering of rows, so I will check how `Rows` orders its results.

The end-of-round test currently steps `ts.data.Length + 8` frames in one go and only checks that "self-assessment shown" is printed at some point. That would also pass if the self-assessment appeared before the bars ran out. I split the run in two. First I step `ts.data.Length` frames until "bars left: 0" is printed, and I assert that this output does not contain "self-assessment shown". This relies on `Printed` returning the captured output, which its use with `DoesNotContain` assumes. Then I step 8 more frames and expect the self-assessment. This pins the order: the bars run out first, and the prompt follows.

In the test that reloads the scene with `Player.Load("game")`, the code currently steps 100 frames with zero delay, sleeps 500 ms, steps 10 more, and expects `the_pl.text` to read "Reading data . . . ". Running 100 frames up front probably lets the loading state move on in ways the test does not intend. I reduce that to a single step and give the background work a longer sleep of 1000 ms before the final 10 steps. The asserted text stays the same.

The tests should now pin down these things: the candle's geometry before and after a scale change, including the body position; each colour mode on its own; stored flags found regardless of row order; and the self-assessment held back until the last bar. No production code changes.